The value readers in this part of `MapValueReaders` cannot be reached through `ValueReader<T>`. Each converter, such as `NullableFloatToShortConverter`, `IntFromNullableByte` or `CharToStringConverter`, has its conversion logic in a public method with an unclear name that does not implement the base class's mapping entry point. Code holding a `ValueReader<T>` therefore cannot get these conversions. Every reader here should be callable through the base type, the same way as the readers elsewhere in the class. Null handling and the conversion rules must stay exactly as they are now.

Every class here is a sealed `ValueReader<T>` with one public method taking an `IMapDataSource`, the record object and a field index. The method first checks `dataSource.IsNull(obj, index)` and returns a default: 0, 0L, 0f, `null` or `default(T?)`. Otherwise it reads the field with a typed getter such as `GetNullableByte`, `GetNullableFloat`, `GetChar`, `GetInt16` or `GetNullableDouble` and, except in `NullableByteFromNullableByte` and `NullableDoubleFromNullableDouble`, passes the value through `System.Convert`. The logic is fine. The problem is the method name. It is an unclear identifier, `__n5a9c287b86e82edabcf3bf37`, and it is not marked `override`, so it has no tie to the base class. Code that calls a reader through `ValueReader<T>` never reaches these bodies. If the base declares its entry point as abstract, the classes probably do not even compile.

The sibling reader files show the shape the mapper expects. There, methods that were called `Read` become `public override ... Map(IMapDataSource, object, int)`. So `ValueReader<T>` should expose a `Map` with that exact parameter list, either abstract or virtual. I still need to check how the base declares it, because an `override` only compiles if the signature and return type match. Where `T` is a nullable such as `bool?` or `System.DateTime?`, the return type has to be that same nullable.

I rename each method to `Map` and mark it `public override`. I do not keep the old method and add a `Map` that forwards to it. A forwarding method keeps a second public name that nothing should call, and it makes this file differ from its siblings. I also do not add a separate interface. The mapper already works through `ValueReader<T>`, and the other files are being fixed with the same override. I leave the parameter names `dataSource`, `obj` and `index` alone. The sibling files use `record` or `data`, but parameter names don't affect overriding, and renaming them would only add noise.

None of the conversion behaviour moves. I have to keep it exactly, because the doc comments promise it:
- Float and double to integer types round half to even, so 2.5 gives 2, 3.5 gives 4 and -1.5 gives -2.
- Values out of range throw `OverflowException`. For `NullableByteFromNullableFloat` that includes negatives below -0.5.
- Nonzero floats and bytes become `true`.
- Chars become their code unit, so '7' gives 55.0.
- `NullableDoubleToNullableFloatConverter` sends magnitudes beyond the float range to infinity.
- The non-nullable readers return 0 for a null field, so a stored null and a stored zero cannot be told apart. That is existing behaviour that I am not changing.
- The two `ToDateTime` readers, for byte and float, probably throw on any non-null input. That also stays as it is.

Elsewhere, the other `MapValueReaders` partial files get the same rename, and other files are changing too. I should search for any caller that used the old identifier directly and point it at `Map`. I also need to confirm that whatever builds readers by type, such as a factory or lookup table, still finds these classes. Their names are unchanged, so it probably does.

A test should call each reader through a `ValueReader<T>` reference, not the concrete type, to show the override is wired up. It should use a fake `IMapDataSource`:
- Return true from `IsNull` and check each reader gives its documented default without calling the getter.
- Then cover the edges: 2.5f to 2 and 3.5f to 4 for `NullableFloatToShortConverter`, -1.5 to -2 for `IntFromNullableFloat`, and an out-of-range double throwing for `NullableDoubleToNullableLongConverter`.
- Check 0.001f to `true` in `NullableBoolFromNullableFloat` and 'A' to 65 in `CharToNullableIntConverter`.